The two `UpdateVar` overloads on the room class take the value to store in a parameter called `e`. That name reads like an event-args argument and says nothing about its role, so readers have to look at the query to understand it. The parameter should have a descriptive name so the method's intent is clear at a glance. Its behaviour should stay exactly as it is.

Both `UpdateVar` overloads build an UPDATE on private_rooms. They lowercase the column name and put it into the SQL text, and they bind the value and the room id as query parameters. The value argument is named `e`, which suggests an event handler's args, not the data being written. I'm renaming it to `Value` in both overloads and updating the matching `addParameter` calls. The query text, the parameter names `value`/`param`/`roomid`, and the unused `Param` flag all stay as they are. This fits the wider tidy-up of cryptic names in this area, such as `d`/`d2`, `Username`/`Roomname` and `SerializeRe`.

This is a pure rename with no behaviour change. Any call sites that pass the argument by name as `e:` would break, so I still need to check for named arguments. Positional callers are unaffected. I won't fold the two overloads together or drop the ignored flag here, because that would change the API surface. A test only needs to confirm that a call still writes the given value to the named column for this room's id.